When a meta directory configuration is converted to its ASN.1 form, the password encryption setting is always sent as zero. Whatever encryption mode is configured is silently dropped. The ASN.1 output should carry the configured encryption mode so the password can be interpreted correctly on the other side.

The method that builds the ASN.1 meta directory object fills most fields from the model's own members. It wraps lMetaForceSSL, lMetaUseAccount, lMetaUseInServer and lMetaUseInClient in Asn1Integer and passes sMetaUser and sMetaPassword through Common.EnsureAsn1String. ePasswordEncryption is the exception: it is built with a hard-coded 0. That means u8sMetaPassword goes out with whatever content the model holds, but it is always tagged with the zero mode. Any other mode the model stores is lost.

The model already has an ePasswordEncryption member, so the fix is to construct AsnMetaDirectoryPasswordEncryption from (int)this.ePasswordEncryption. This follows the integer-wrapping pattern the sibling fields use. I am assuming the model enum's numeric values line up with the ASN.1 enumeration, and that still needs a check. A test should set a non-zero mode on the model, convert it, and assert the ASN.1 field carries the same value. It should also confirm the default still maps to 0.